The skill and ability code for battles does not build against the common static helpers. It names attack elements, ailment ids, raised or lowered stat slots, common-message ids, effect rows and unit action values through the shared static class, and none of those names exist there. It also calls create_effect with only an effect number and a position, which the current signature rejects. I want those references to resolve to the ids the game already defines, so the battle code compiles and each name means the same slot as the rest of the game. Nothing else about how effects are spawned should change.

Today StaticData_Common holds fade_sys, the status-print helpers and create_effect. create_effect takes four arguments (no, target, cri_flg, ud_flg), all required. The skill code refers to element numbers, ailment slots, ud_param slots, common-message ids, Effect_Anim rows and action values as members of this class. It also spawns plain effects with just a number and a position. Neither the names nor a two-argument overload exist, so those call sites fail to compile. The other classes are getting the same treatment: GameSystem is getting battle-message and log-type ids, Unit default arguments on Damage and Heal, and CHARACTOR_NO and PARTY_NO named members.

Where a canonical value already lives in ConstData, I define the name as that ConstData member and not as a bare number. The ailment slots map to ConstData.STATE_ERR_*, the stat slots to ConstData.UD_PARAM.*, and the actions to ConstData.ACT.*. That way there is one source of truth and the two cannot drift. The word suffixes on some of these names do not match what the slot does. STATE_ERR_0_SHIBIRE points at STATE_ERR_POISON, and UD_PARAM_6_WATER points at UD_PARAM.SLASH. So I keep the names as the callers spell them, bind each to the ConstData meaning, and add a comment telling readers to check Unit.state_err_exe for the actual effect. Elements, message ids and effect rows have no ConstData home that I know of, so they stay as plain literals matching get_element_name, get_common_msg and the Effect_Anim row order. The last one still needs a check against the resource table.

For create_effect, an overload would also work. Defaulting cri_flg and ud_flg to false keeps one body, and existing four-argument callers do not change. It matches the default-argument approach being taken on Unit.Damage and Unit.Heal. I need to confirm that false is what every two-argument caller means, meaning a normal, non-critical, non-up/down effect.

One edge case is that const int initializers require compile-time constants implicitly convertible to int. I need to check that ConstData.UD_PARAM, ACT and the STATE_ERR_* members are const ints, not enums, or these declarations will not build. Unit.state_err also builds on the STATE_ERR_* names, so their values feed into that enum. A test should pin down three things: each new name equals the ConstData member it aliases, a two-argument create_effect behaves the same as passing false for both flags, and the skill code compiles.